End point dragging has three faults. A first drag step that is refused still moves the end point. When the ticks are hidden for exceeding the photo maximum, releasing a drag blocks every later drag. Turning on trackup mode before a run does not keep the end points hidden. End points should stay put, keep responding, and stay hidden in trackup.

Today the drag step computes `newPositionCopy`, but only the demo and non-demo limiters assign it. If neither accepts the step, it keeps whatever value it had before, so a refused first step can move the end point. The fix is to seed it with the end point's current position before the limiters run, which turns a refused step into a no-op. On release, the coroutine sets `onlySendOnce` to 1, and only `sendCommand` sets it back to 0. When no closest photo is found, which probably happens when the ticks are hidden because even every tenth photo is over `plannedPhotoMAX`, it stays at 1 and blocks every later drag. I'll reset it at once in that branch. That keeps the one-send-per-drag guard instead of dropping it.

Separately, the auto-show check re-enables the end points whenever no run has started, even in trackup mode. I'll add `TrackUpMode` to that condition. LegTests then no longer needs to set `IsRunStarted` to keep them hidden. The tests should pin two things. First, a refused step leaves the end point at 42. Second, with a maximum of 3 and 45 photos, a drag, a release, and a new drag lands the end point at 30.